The test that converts an IxterenException into OutputErrorApi only covers the manual conversion path. It does not check that the AutoMapper profile used by the application maps the partner API, phase and partner status code the same way. A mapping drift could go unnoticed.

In PadraoTests, the existing test builds an `ixteren` exception and converts it into `saida`. It then asserts that the message, `StatusCodeParceiro` (defaulting to 0 when null) and `ApiParceiro` survive the round trip. Nothing in this test exercises `MappingProfile`, so if its configuration for IxterenException to OutputErrorApi omits or misnames a member, the test still passes. The API may then return different error payloads depending on which path produced them.

I'll build a mapper from `MappingProfile` inside the test and map the same `ixteren` to an OutputErrorApi. Then I'll compare `ApiParceiro`, `Fase` and `StatusCodeParceiro` against `saida` in a single tuple assertion. The status code on the mapped object is nullable, so I apply `?? 0` to match the manual path's defaulting. No production code changes. If the profile turns out not to map these members, the test will expose it and the profile will need a look.